Remapping keys in Options does not take effect reliably. If I change the keyboard Decide key from Enter to E and close Options, the title screen that appears next does not accept E as OK straight away, and the new binding must keep working after a restart. The controller-mode choice also seems to be ignored: with it switched off, the field in a new game should not vibrate. Cancelling with Escape must restore the previous binding, and none of this should log an exception. The key-config tests should cover all of these cases.

The current key-config test only remaps keyboard RIGHT, the first row, to L. It then presses S fifteen times and Return to get to Close, and checks that the saved keyboardConfig entry for RIGHT is L. That proves the value reaches SystemData.save, but nothing else. It never tests whether the new key does anything in the game, and it never checks a row that only shows up after the list scrolls. A regression where the save is correct but the input layer ignores it would pass this test.

As far as I can tell, the Input process loads its tables from the save through SetSaveData, and it does so only at certain points. A screen whose Input is created before it starts running, such as the title that Close brings up, can keep the old table. Adding an InitializeProcess override that calls SetSaveData covers that window. SetSaveData also reads the pad and keyboard tables but never sets IsUseVibration from controllerMode, so the field probably uses its default. Setting IsUseVibration to controllerMode != 0 in that method fixes it. I'm also widening SetupKeyCodeList from keyCode > KeyCode.None to >= KeyCode.None, so an unassigned key has an entry in the list. Probably a row whose value is None currently can't be matched to any list item and the options panel fails on it. I still need to check where that lookup happens.

I could patch the title screen so it re-reads the save when it opens. Putting the re-read in Input's own initialization is better because it covers every screen created around that time, not only the title. Deriving vibration from the save in the same place keeps a single source of truth.

The test is the real specification. It opens Keyboard, presses S thirteen times to reach the Decide row, which is the fourteenth row and sits on the last of eight visible rows as Key7. It asserts that row reads "Enter", rebinds it to E, and asserts the row now reads "E". From that point it confirms only with E: to confirm the row, to press Close, and to press OK on the title when Save is selected. It waits up to 60 frames for Save1 and asserts that no "Exception" appears in the log. The saved assertion changes to keyboardConfig[BUTTON_IDX.OK] equals KeyCode.E, and the controllerMode 0 check stays. Then it boots a fresh GameRun to the title, moves to Save with Space, selects it with E, starts a game with E, and asserts that Field.InputManager.IsUseVibration is false. That one test covers the saved binding, the binding after a reboot, and the vibration setting.

The cancel case also needs pinning. In the Escape test I'll move the RIGHT-to-L remap there. The test asserts the row shows "L", presses Escape out of the list, and then asserts that the live input table from GetInputInfoTable(false) still has D for RIGHT. The existing checks stay: the save file is byte-identical, and the BGM and quality values are restored. I'm adding a no-exception assertion as well. Both tests address rows through one constant path under OptionCanvas's KeyConfig content, so the row index is the only thing that varies.